The notification template controller no longer builds against the current domain model. It still compares against tariff plan names that appear to be gone and relies on a `TemplateType` name that no longer resolves to the notification types it lists. The template type list, including the tariff-gated "email request" option, should compile again and keep being offered on the intended plans.

The type list loops over `TemplateType` values and keeps `Email`, `Telegram`, and `EmailRequest`. `EmailRequest` is only offered when the application tariff in `AppServicesHelper.Application["tariff"]` is `Trial`, `Profi` or `Enterprise`. Elsewhere, `TariffPlan` is now used with members like `Professional`, `Enterprise`, `SaaS`, `Free` and `Default`, so `Profi` probably no longer exists. The condition should read `Professional` or `Enterprise`, matching the plan set that other controllers now check. Dropping `Trial` narrows who sees `EmailRequest`, so I want to confirm against the enum that this is the intended set.

`TemplateType` is now also a type in `Domain.Models`; the agent uses `Domain.Models.TemplateType.TaskMustBeClosed`. That makes the bare name ambiguous or wrong here. I'd rather not rewrite every reference in the query to the fully qualified `AlraNix.Domain.Notifications.NotificationType`. A using alias named `TemplateType` pointing at `NotificationType` keeps the query readable and fixes the binding in one place. The preset logic for new templates stays as it is.

A test should pin the offered keys. On a `Professional` or `Enterprise` tariff the list should include `EmailRequest`. On other plans it should not.